The factory screen cannot yet do much of what a player needs. It does not list the tanks and cards the player owns. It gives no way to reinforce a part, with gold or with gems, to make a card a tank's crew, or to buy a gem-priced shop item. Friends cannot be opened, and the ranking cannot be paged. There is no way to match or to open a private room. The waiting room shows no members, AI slots, chat or auto-start count, and the leader cannot remove anyone.

Two things are also wrong today. The top bar's gold, gems, metal, oil and invite badge go stale when a mail gift or an invite changes them. A card assigned as crew to a second tank stays crew of the first one too.

Every one of these actions should work from the factory, so the whole flow from factory to match can be driven and checked end to end.

Right now `FactoryUICommand` refreshes the top bar only in a few places, for example after a card is gained or sold, where it calls `UpdateMainState`. But `ServerData` also changes from mail gifts and invites, and the factory never hears about those. The numbers and the invite badge then stay stale. I could add a call in each handler that touches resources, but the list of such handlers is open-ended. An `Update` that calls `UpdateMainState` every frame simply makes the bar follow `ServerData`. With that in place, the card handlers should call `RefreshInfo` instead, because what actually changes there is the owned-card list.

`RefreshInfo` currently shows only the selected tank. I'll add two labels to it, `tankList` and `cardList`. The first gives the owned tank types separated by spaces. The second gives one line per card: its type, rank and guid. The guid has to appear because selling a card and changing crew both work by guid. For the same reason `SellCard` should take a `System.Guid` rather than a string it parses. Any callers, probably a button binding, still need a look.

Reinforcing and changing crew become thin wrappers around the existing `Server` calls, and they use `selectTank`. Gold reinforcing and gem reinforcing differ only in the flag passed. `ChangeTankCrew` today sets the new tank's crew and leaves every other tank alone. That lets one card crew two tanks. Before assigning, I'll clear that guid from every tank in `ServerData.instance.tanks`. Buying from the shop with gems goes through `RequestShopResource` with an empty receipt string, since store purchases go through a separate billing path.

The ranking screen needs a page index and the row count of the last reply. I only know whether more rows exist if the current page came back full. So right-paging is allowed only when `rankingCount` equals `ui.ranking.items.Length`, and left-paging stops at page 0. One edge case remains: a full last page lets the player step onto an empty page. In that case `SetLastPage` with a count of 0 on a page past the first should step back one page instead of showing nothing.

For the room, matching and creating a room both call `RequestMatch`, with the private-room flag set differently. Ban converts an int into a `HostID`. The waiting room needs a live view of `roomMembers`, `aiMembers`, `roomChat` and `roomTimer`. Those change from server and peer messages, not from anything the factory triggers, so I'll poll with `InvokeRepeating` every 0.2 seconds, starting when `UpdateLobbyTutorial` opens the panel. I'll cancel any earlier invoke first, so entering a second room doesn't stack two pollers. When `IsRoom()` is false, the poll cancels itself and hides the panel, which covers both leaving and being banned. Each member line carries the host id, name, a leader mark, the ready or waiting state, and the ping in ms. Each AI line shows its slot and its tank name when it has one. Each chat line uses the member's name, or the host id once that member is gone. The timer label is blank when the count is zero or less. I need the new `UITextList` and `UILabel` fields wired in the scene.

The tests should pin down a few things. After buying a tank, `tankList` should read "10001 10002". The bar should follow a change made directly in `ServerData`. Reassigning crew should leave only one tank holding the card. Ranking should page forward and back around partial and empty pages. And with a second client in the room, the member list, chat, timer and ban should all show up in the room panel.